Changing the tile map's zoom today moves the view instead of keeping it centred. The position is held as a global pixel at the current zoom, and that value stays the same when the zoom changes. Setting the zoom or the position also gives the map control no signal, so the tile view drawn on screen can fall out of step with the tile map. I want zooming to keep the same place at the centre. Any change of zoom or position should notify listeners so the view can refresh.

The tile map now stores Zoom with clamping to _MinZoom.._MaxZoom and raises ZoomChanged. CurrentPositionGPixel, however, is a plain auto-property holding a global pixel at the current zoom. Going up one level doubles every global pixel coordinate, but nothing rescales the stored position, so the centre drifts toward the origin or away from it. Nothing fires when the position alone is set either, so a control that draws tiles from TileMap has no cue to recompute its tile window. I plan to back the position with a field and, in the Zoom setter, scale it by Math.Pow(2, z - _Zoom) after clamping. The early return when the clamped value equals the current zoom means no rescale happens at the limits or for repeated values. I route the rescale through the property setter so a single new ViewChanged event covers both position and zoom moves. I keep ZoomChanged for existing subscribers rather than overloading it, because ZoomChanged means something narrower.

The map control subscribes to ViewChanged to recompute its tile window around the centre pixel and invalidate. A zoom change raises ViewChanged before ZoomChanged. Tests should check that changing the zoom keeps the same lat/lng at the centre, to within rounding. They should also check that clamped or unchanged zoom values leave the position alone, and that setting the position raises ViewChanged.